In a mixed document with taxable and exempt lines, adding one more exempt line and revalorizing should only raise the exempt total. Today the IVA on the taxable net, including the manual IVA adjustment, can be dropped, so the total comes out wrong.

The valorization routine computes iva as the rounded sum of the product of neto and Obj_Parametros.Iva and numericUpDown_ajusteIVA.Value, but only when detalleExento is false. In the existing test, a document with 2000 taxable, 1500 exempt and an adjustment of 1 already gives an IVA of 381. So detalleExento is probably not "the document has any exempt line". It likely reflects a line-level state, such as the last line processed. Adding a trailing exempt line then flips the flag, and the IVA branch is skipped even though neto is still 2000.

I want to keep the skip for fully exempt documents. So I would rather not drop the flag. I would make the condition also compute IVA whenever neto is non-zero. A taxable base always carries IVA, whatever the flag says. With neto at zero the old behaviour stays: no stray IVA from the adjustment on an all-exempt document. The test should extend the mixed case by appending an exempt "Embalaje" line of 100 and revalorizing. It should pin neto at 2000, exempt at 1600, IVA still at 381 and total at 3981.